The update page shows the new firmware version as a plain decimal number (for example 261 instead of 0105), so it does not match how the device's current version is shown. The target version should appear as the same four-digit hex string.

Two places in the form set labeltargetver to Properties.Resources.newver plus Common.updateInfo.TargetFWVer.ToString(). TargetFWVer is probably held as a number parsed from a hex string, so the default ToString gives decimal: 0x0105 shows as 261 and 0x1104 as 4356. Meanwhile the current-version label shows the device version as text like 0105. The fix is to format with "X4", which gives uppercase hex padded to four digits. Both call sites need it: the one around line 233 and the one around line 372 that runs on the later check. Storing the version as a string instead would touch more code than this display fix needs.

For edge cases, 0 has to render as 0000, which matters for retail-firmware packages. Leading zeros must stay, as in 0105. Any A–F digits come out uppercase. A value above 0xFFFF would show more than four digits, since X4 only sets a minimum width. A test should load a chip package with target 0105, 0000 or 1104 and check that labeltargetver reads exactly newver followed by that same four-character string.